In the sync history row view model, the revision that a restore came from is bound to a one-letter variable named `a`. This makes the "restored from" tag expression hard to read. Give it a descriptive name so the intent is clear, without changing what the tag shows.

The Tag expression in SyncRevisionRowViewModel is a chain of conditionals. The current revision gets the "Current" label and a conflict-candidate gets the conflict-copy label. A restore whose RestoredFrom id is found in the `all` lookup gets "Restored from", formatted with that revision's CreatedAt. A restore without a resolvable source gets plain "Restored", and anything else gets an empty string. The out variable from TryGetValue is called `a`, and in a nested ternary like this it's not obvious what it refers to. I'm renaming it to `source`, since it is the revision the restore was made from.

This is purely a rename. The conditions, their order, the localization keys and the FormatTime call all stay as they are. Nothing else in the expression uses `a`, so the rename stays local to this expression. I'll still check that nothing else in scope already uses the name `source`. Behavior doesn't change, so existing tests for the tag text, if there are any, should pass unchanged and no new test is needed.